On this form, ComboBox1 and ComboBox2 are meant to let the user pick a value from the list and not type into it. Typing is still accepted, so free text can end up in those fields. The two combos should reject keystrokes as the form's other combos already do.

ComboBox1_KeyPress and ComboBox2_KeyPress both set e.Handled = True, which would swallow keys. They have no Handles clause, though. Nothing in the shown code attaches them with AddHandler, so probably nothing calls them and the combos accept typed input. The handler just above ends the same way, and other forms show that Handles ComboBox3.KeyPress is the working pattern. That tells me these two lost their event wiring, so their bodies are not the problem. Adding Handles ComboBox1.KeyPress and Handles ComboBox2.KeyPress fits the rest of the class. I prefer it to AddHandler in the form's load code, which would scatter the wiring.

The same missing Handles clauses turn up in several other forms, on KeyPress, SelectedIndexChanged, TextChanged and Click handlers. Those get fixed alongside this one, and I still need to check each one. I also need to confirm the designer has no AddHandler for these two, or the handler would run twice; that would do no harm here, but it would be sloppy. A test should confirm that typing into either combo leaves its text unchanged while picking from the list still works.